In the physic cloak editor, pressing F12 does nothing. After picking points and moving them to the dynamic list, there is no way to turn that selection into the cloak's dynamic vertices or to keep it. The work is lost when the session ends. F12 should make the listed points the cloak's dynamic vertices and save them to the cloak's preset, in the form that F5 already loads back.

The editor's `_update_finalize` is empty, so F12 has no effect while F5 already loads a preset. I'll have it act only on `Input.GetKeyDown(KeyCode.F12)`. It clears `physic.listDynamicVertex`, then rebuilds it by running `_build_dynamic` over each index in `listActivated`. That reuses the same per-vertex build the editor already has, so the h/v/local values aren't computed a second way. It then writes the preset to `Application.dataPath/Resources/<preset>.bytes`. The fields go in the order I expect Load to read them: a leading 0, the gravity, the count, and then idx, h, v and the three local components for each vertex. I still need to check that order against Load. The Resources directory may not exist yet in a fresh data path, so it gets created first. I'll log the count and the path so the user can see where the file went.

The test should build a small skinned sheet with a camera and the cloak. Then, through real input, it enters the selection with Return, clicks `Vertex_00001`, moves it to the list with Space, and presses F12. It should check three things: the cloak's dynamic list holds exactly index 0, the .bytes file exists under the temp `Player.DataPath`, and F5 restores an equal vertex after the list is cleared. Because the round trip goes through F5, it checks the file layout and not just that the file exists.